The direct deposit model holds process status and deposit accounts. It has no record of the switch staff set up before or of the switch the target goes to. The terms and replace-deposit flows need those previous and target deposit accounts so they can carry them and show them.

Today the direct deposit model exposes the process status and its message, the list of `DepositAccounts` and `ButtonCommandMode`. Nothing on it describes a switch as a transfer from a source account to a destination account. The terms view model now loads income sources and switch details for flows such as replacing a deposit or starting a new switch, so those flows probably need somewhere to keep the earlier switch and the target one. I am adding `PreviousStaffSwitch` and `TargetSwitch` of a small `StaffSwitch` type. It holds a last transfer source and a transfer destination, and each is a `SwitchTransfer` that wraps an `AccountChoice` deposit account. I reuse `AccountChoice` rather than the mobile `DepositAccountInformation` because this model lives alongside the other `Udb.Models` types, though that still needs a look.

All of these are nullable references, so consumers have to handle a missing previous switch, for example on a brand-new switch. A test should check that both properties round-trip through serialization and that a null source or destination survives.